One test in SaveAndSettingsJobTests writes raw JSON text into the Steam cloud file "lc_game_data" by calling SteamRemoteStorage itself. It does this because the shared helper for simulating another machine's upload only accepts a dictionary. The same setup step therefore exists in two forms. It should go through one helper, so that how the cloud is seeded is defined in a single place and tests stay easy to read.

Right now PushToCloud takes a Dictionary<string, object>, serializes it with Json.Serialize, encodes it with Encoding.Default, and writes it to "lc_game_data" through SteamRemoteStorage.FileWrite. Two tests build a dictionary and hand it over. The test that trims local slots with RemoveRange already holds its cloud content as a string called cloud. That string probably stays hand-written on purpose, perhaps to keep a slot count or layout that a dictionary round-trip would not reproduce. Since the helper only takes dictionaries, that test repeats the encode-and-FileWrite code inline.

I am changing PushToCloud to take a string and write the bytes unchanged. The two dictionary callers then pass Json.Serialize(data), and the string test simply calls PushToCloud(cloud). I could add an overload that accepts either form instead. I prefer one string parameter because it keeps a single code path and makes each test's serialization explicit at the call site. The file name and the encoding remain the same, so the bytes written for the dictionary cases do not change and the tests' assertions still hold. Nothing outside this test class needs to change, because this is test plumbing only.